Undo and Redo are near-identical copies of the same pop-and-play logic, differing only in which stack they use and which in-progress flag they set. Any fix to one must be mirrored by hand in the other. I want one shared implementation, with unchanged behaviour.

Today Undo pops the top entry from undos, sets isUndoing, calls e.Undo(e.Entity), and clears the flag in a finally block. Redo does the same thing against redos and isRedoing. Both return early when their stack is empty. Since the bodies are identical apart from the stack and the flag, I'll move the body into a private static helper that takes a Stack<UndoEventArgs> and the flag by ref. Undo and Redo then become one-line forwards.

Passing the flag by ref keeps the flag on the instance, so OnRegisteredUndo, which probably reads these flags to pick which stack a new entry goes to, sees the same values as it does now. That path still needs a look. Because the helper is static and touches only its arguments, it can't pick the wrong stack by accident. The finally still resets the flag if the callback throws. Redo still calls e.Undo, just as it does now.

Tests should pin down that an empty stack is a no-op, that undo followed by redo round-trips correctly, and that each flag is cleared after an exception.